The test client has three problems. Login is treated as successful when the service returns an empty session ID, which is not a usable session. After logout or closing the window, the background event-polling thread keeps calling getNextEvents instead of stopping. That thread also reads the login field sessionIDV3 directly rather than the session it is meant to poll with. Login should succeed only with a real session ID, and polling should stop once the user logs out or closes the window.

Right now the login path accepts any non-null sessionIDV3 as success, whatever the response code. An empty string passes that check, so the client logs "Session ID = " with nothing after it and goes on as if logged in. I want the check to be string.IsNullOrEmpty, so an empty ID is handled the same way as a missing one. The comment above the check should say "non-empty" too.

The polling loop only looks at contLoop, so once it starts, nothing outside it can end it. Logout or closing the window leaves it calling getNextEvents with a session that no longer exists. I'm adding a pollingThreadQuit flag and checking it in the while condition together with contLoop. I'm not aborting the thread, because that could interrupt a long-poll call partway through. The cost is that the thread can live for up to one more poll. I also want the loop, and its "getNextEvents(...)" log line, to use the sessionID value it is meant to poll with instead of the login field sessionIDV3. That value is probably set when the thread starts, which I still need to confirm. Because of the `continue` paths inside the loop, the check has to be in the loop condition so every iteration sees it.

Other code has to change as well. Logout and window-close need to set pollingThreadQuit, and starting a new polling thread needs to clear it. The flag should probably be volatile so the thread sees the update. Tests should cover three things: an empty session ID is rejected at login, polling stops after the poll in progress returns once the flag is set, and a later login can start polling again.